When a hospital has no patients yet, the suggested next patient number is meant to be 1. Today, with a provider that returns a database null for an empty MAX, the form fails on that conversion and no number comes up. Numbering should start at 1 either way.

Right now the form asks for MAX(CInt(p_id)) from tbl_pats for the selected hospital code. It puts 1 into ntbPatientCounter only when ExecuteScalar gives back a .NET null. The existing comment already says that an empty MAX can come back as a database null, depending on the provider. In that case the value goes to Convert.ToInt32, which fails on DBNull.Value, so a hospital with no patient rows gets no starting number. The same path also covers a null hospital code: the clause becomes h_code='', no rows match, and the result is again this empty-MAX case.

I'll treat DBNull.Value the same as null in the check and rewrite the comment so it no longer describes the old gap. I'd rather do that than change the SQL, for example by wrapping it in a null-coalescing function, because that depends on the provider. The counter button elsewhere that reads tbl_pats1 now casts p_id the same way. Its own null handling probably deserves a look too. A test should check that an empty table, and a null hospital code, both give "1", and that existing ids give the maximum plus one.